The step tests repeat the same setup plumbing in many files. Each one sets the camera to screen-point size by hand, builds anchor children, pokes private serialized fields through reflection, and registers bare placeholder views. StepHandoffTests carries its own reflection walk just to wire a view's main anchor. This setup should live in one shared place so each test states only what it means and the copies don't drift apart.

Today StepHandoffTests sets Camera.main.orthographicSize to 384f directly, with a comment that this matches the game's 1024x768 units. Its SetAnchor helper creates a "MainAnchor" GameObject, parents it under the view and places it. It then walks the view's type hierarchy looking for a non-public, declared-only m_MainAnchor field, and throws ArgumentException if it finds none. That is the only reason the file imports System and System.Reflection. SpecialOrderTests and HintAndAnimationTests each have their own Set and Child variants and hand-rolled bare-view registration. So the same logic exists in several slightly different copies.

I'm moving this onto the StepTest base. CameraInScreenPoints replaces the magic 384f. SetField does the hierarchy-walking private field write, and Child creates a positioned child under a parent. With those, SetAnchor becomes one line that passes view.gameObject, "MainAnchor" and the position, and the two usings go away. The base SetField should keep the old behaviour of searching base types for private fields, since m_MainAnchor is probably declared on a base view class. It should also still fail loudly on a missing field rather than silently doing nothing. That deserves a check against the shared version.

The other test files switch to the same helpers, so StepTest has to provide every helper those files now call. The handoff tests themselves should keep passing unchanged. Items should still take about a second to slide, and the SaveDessertStepView anchor should still sit at the origin.